This view model file has using directives that no longer point at anything: namespaces such as TALSAVEL, TemptaleApp.DAL, TemptaleApp.Enumerations and TemptaleApp.Models.SqliteModels, plus several aliases. They likely stop the project from compiling. The file needs to build cleanly and reach the resource strings it relies on.

The file's header imports TALSAVEL, TemptaleApp.DAL, TemptaleApp.Enumerations and TemptaleApp.Models.SqliteModels. It also aliases CalibrationResult, ElectroTempBLE, TagAlert and Variables to specific types. These namespaces probably no longer exist in the project, so the compiler fails on the directives themselves. The aliases also pin names to types the file no longer uses. The same cleanup is going on across many other view models and views, so this is part of a wider sweep. The fix is to delete the stale imports, not to stub out namespaces to satisfy them. I also need to add AppResources as an alias for TemptaleApp.Resources.Resx.Resources, because the code uses localized strings through that name, as a sibling view model does.

Dropping the TagAlert alias needs care. The file imports both Rennerex.SerialNumbers and TemptaleApp.Models.TagAlert, so an unqualified TagAlert might turn ambiguous. The same goes for ElectroTempBLE and CalibrationResult, which still need a look. No behavior changes. The check is that the project compiles with no unresolved-namespace or ambiguous-reference errors.